The opening stick-frame settings class still uses the older serialization vocabulary: `UnitType.Metric` on its length properties and in its map keys, and `ExportAction.ExportAll` taken from `lordaLio.ObjectModel`. The rest of BraneFen now uses one shared set of names from `lordaLio.Collections`, so this class no longer lines up with its callers. For example, the opening catalogue entry passes `ExportAction.Include` when it fills this map. I want this class on the shared vocabulary, with its map output unchanged, so it builds with the rest and round-trips correctly.

Today this class marks every length-like setting with `[UnitType(UnitType.Metric)]`. That covers Plate, Beam, BeamRight, the side-beam distances, the three gaps, the extra plates, PackingMaxHeight, the sill-plate thicknesses, the non-support beam distances and ShiftHeaderInTopPlate. When it fills the opening map it writes each of these under its D-prefixed key, again tagged `UnitType.Metric`. The plugin list is controlled by `pluginExportAction`. With `ExportAction.ExportAll` the `Plugin[]` map is written even when it is empty. With `ExcludeEmpty` it is written only when `ConstructionPlugins.Count > 0`. Any other value writes nothing. `ExportAction` comes in through `using lordaLio.ObjectModel`.

The shared enums have been brought together in `lordaLio.Collections` under one set of names. Neighbouring classes are moving the same way. The press class and the opening entity switch `UnitType.Metric` to `UnitType.Length`. The fastener assembly and extrusion profile switch `UnitType.HsbLength` to `UnitType.Length`. `MapType.Map` and `MapType.HsbMap` become `MapType.Object`. The transformation and scale types get `Transformable` and `FixedSize`. The catalogue entry drops its `Model.` prefix and calls `FillMap(openingSFMap, ExportAction.Include)`. The `ObjectModel` import is probably no longer the source of `ExportAction` at all. This class is one of the places still using the old spellings, so it should follow.

I'll do this as a straight rename rather than adding aliases or a mapping between old and new members. The meaning doesn't change. A length is still a length, and the "always write the plugins" case is what the catalogue now asks for with `Include`. Keeping the old names alive next to the new ones would split the vocabulary again. So every length property attribute and every `openingSFMap.Add` for the D-keys moves to `UnitType.Length`. The first branch of the plugin condition tests `ExportAction.Include`. The `lordaLio.ObjectModel` import goes, since nothing else in this file should need it. I still need to confirm that by building. The key names, the order of entries and the boolean flags written as 1/0 stay as they are, so stored maps keep the same shape.

The plugin branch is the one edge to get right. `Include` has to keep the old `ExportAll` behaviour of writing `Plugin[]` even with zero plugins. `ExcludeEmpty` keeps its count check, and every other value still writes nothing. The comment above the condition still says "ExportAll", and it probably deserves a look so it doesn't describe a name that no longer exists. I also need to check that the `UnitType` attribute used on the properties is the one from `lordaLio.Collections`. Otherwise reflection-based unit handling would silently skip these properties.

Other places still need a look. Any caller that passes `ExportAll` or `ObjectModel.ExportAction` into `FillMap`, and any reader that maps these D-keys back from the map, must use the same names. The files not yet touched may still reference `Metric`, `HsbLength`, `MapType.Map` or the old transformation names. A full build will point to them.

A test should fill the map with `Include` and an empty `ConstructionPlugins` and check that `Plugin[]` is present. It should do the same with `ExcludeEmpty`, once with no plugins and once with at least one, and check the key is absent and then present. Some other value should produce no plugin entry. It should also round-trip a settings object with non-default lengths through the map under a non-default unit system. That pins down that every D-key is still tagged as a length and converts the same way as before.